The in-use check for a cost entity (masraf / masraf merkezi) gives wrong answers for the pool tables. It treats pool rows as uses when they only point to a warehouse with the same ID, and it misses pool rows that actually reference this record by masraf or masraf merkezi. Deletion guards rely on this check, so it should report only the real references.

Near the end of InUse, after the earlier checks return early on a hit, two queries probe the pool tables. Both test warehouse columns: HavuzCari.DepoID and HavuzStok.KarsiDepoID. They were probably carried over from the warehouse class's version of the method. For a cost record, those columns have nothing to do with m_lngID. As a result, a pool row that only names a warehouse with the same numeric ID counts as a use. A pool row whose MasrafID or MasrafMerkeziID points at this record does not count.

I'll point both queries at MasrafMerkeziID or MasrafID with a single "or" condition. I'm checking both columns because the same ID space may be stored in either column, and a reference in either one should block deletion. The existing "if exists ... select 1 else select 0" shape, the accumulation into lResult and the early return stay as they are.

The test should pin down both sides. A HavuzStok row with only KarsiDepoID equal to the ID must now yield 0. Adding a row with MasrafID equal to the ID must yield 1.

It would be good to cover HavuzCari and the MasrafMerkeziID column the same way. Other entity classes probably deserve a look for the same copy error.